The test helper class has a reflection-based accessor for reading private fields of game scripts. Tests should check behaviour through what the game actually shows or exposes, not through private internals. The accessor should go away so that tests stop depending on implementation details.

The static Play class in the test code has Spawn, which bumps the enemy count and instantiates a prefab, and a generic Field helper. Field walks a script's type and its base types. It uses GetField with instance, public, non-public and declared-only flags, returns the first match cast to T, and throws an ArgumentException with the field name if no type in the chain has it. Its comment says it is for "state the screen does not show". That couples tests to private field names, so a rename can break a test at runtime without any compile error, and it invites assertions on internals rather than on visible behaviour.

I am removing Field entirely, and with it the System.Reflection import. I am not adding a narrower replacement. Nothing else in this file seems to need reflection, but I still need to search the test project for callers of Play.Field. Any test that uses it should be rewritten to assert on observable state, or dropped, so that the test suite still compiles.